On Mono, entering the form with the mouse sends 0x0401, which is the same code as WM_OPEN. It carries the leftover wParam of the previous message, and that value can be negative or positive. This wrongly opens the photo window and disturbs the status bar. A mouse entering after a finished session should do nothing: no window, no dialog, and the status total unchanged.

Right now the WM_OPEN handler only skips the message when m.WParam equals IntPtr.Zero. That assumes Mono's mouse-enter copy usually carries 0. It doesn't: it keeps whatever wParam the previous message had, so -229134768 or 229134768 passes the check, menuItemOpen_Click runs, and the receive preparation starts. A real open only makes sense while a transfer is underway. So I'll require SessionStatus == RECEIVING, which WM_BEGIN sets, and a positive size, with (int)m.WParam <= 0 rejected. Stricter filtering on the wParam value alone can't tell a stale positive value from a real size, and only the session state can.

The test runs WM_BEGIN then WM_END, records statusLabelBo, and sends both a negative and a positive WM_OPEN. It asserts no dialogs appear, the form stays hidden, and the label is unchanged. For "no dialogs" to mean anything, Ui.Answer must also report message boxes it closes without a matching step. Otherwise an unexpected error box would vanish silently. I'm extending it that way.